The client code refers to RSCache's cache kinds, simple caches, statuses and simple lists by its own names: FOURNISSEUR, TOUS, Clients, DEVISES, depot_ADRESSE_TIERS, Achat, StatutDevis, TauxTVA, MODE_PAIEMENT and many more. RSCache's enums only know their own names, so those calls do not bind. Today they have to be rewritten one by one. I want RSCache to accept the client's names as they stand. Each name should lead to the existing list or status it means, so the client's data comes from the same caches without per-call translation.

RSCache exposes four nested enums. The first holds the cache kinds (Vendor, Customer, RepairShop, Manufacturer, Customer_exclu and so on). TypeCacheSimple holds eight simple lists, from Condition to Certification. TypeStatut holds PO, Req, Quot and RFQ. TypeListeSimple holds TVA, DelaisPaiement, ModePaiement, PriorityLevel, Incoterm and UnitePoids. The client passes its own identifiers for the same things, and nothing in RSCache recognises them. The gap is purely one of naming: every list the client asks for already exists under another name.

The least disruptive fix is to add the client's names as extra members of the same enums, each set equal to the existing value it means. I could rename the members, but that breaks the server code that already uses them. I could add a translation routine, but every client call would have to route through it. With aliases the numeric values stay fixed, so the caching and lookup code keeps working untouched. A few choices need care. TOUS, Tout and All go to Vendor, because the vendor list is the one that carries every supplier along with its repair shop and manufacturer flags. The client's CCacheSimple.Refresh names go onto TypeCacheSimple by rank, so Fam_Mat_ss_Fam_Mat lands on Famille and depot_ADRESSE_TIERS on Depot. The meaning of no as a RepairShop alias is unclear, but it follows the same rule. Nothing is a keyword, so that member must be bracketed as [Nothing].

The cost is that several names now share one value. ToString and Enum.GetName will return only one of them, and which one is not something to rely on. I need to check whether any code builds table or procedure names from these enums' text. Enum.GetValues also returns one entry per member. Any loop over every value, for example one that refreshes all caches, would run several times for the same list. Those loops probably need to iterate distinct values, and they still need a look. If these enums are serialised by name, reading alias names works, but the names written out may differ from before.

The same pattern applies elsewhere in this effort. Mode, eStatutPO, the Statut enums, TypeDocument and the line-source enum in CLigneCmdClient get client names as aliases. A few enums also get genuinely new values where no equivalent exists, such as PurchaseOrder, Commentaire, Quotation_Expired and TTC. Those are real additions, not aliases.

A test should pin the mapping down: each alias equals its target. TypeStatut.Achat should equal PO, TypeCacheSimple.DEVISES should equal Devise, TypeListeSimple.TauxTVA should equal TVA, and TOUS should equal Vendor. A cache request made with an alias should return the same rows as the same request with the original name. A further test should show that iterating the enums' distinct values still yields exactly the original set.